A point schedule loses its group restriction when it is cloned or saved and reloaded, so a restricted schedule such as "OBLAVAN Selection" starts awarding points to every group. Cloning also shares the points array, so editing a clone's points changes the original. Both copies should be independent and faithful.

Right now PointSchedule.Clone passes the same Points array and Name to the constructor and drops GroupRestriction. A rule cloned from a preset therefore aliases its source's points, and a per-group schedule becomes unrestricted. SerializeTo writes only Name and Points, and the doc comment even states that a deserialized schedule applies to every group. So after a save and reload, selection[2, 'B'] no longer returns 0.

I'll have Clone copy Points with ToArray and pass a copy of GroupRestriction, keeping the null when it is null. I'll also write and read GroupRestriction as a char array. Older files lack that property, so reading it should give null, which keeps the current meaning of "applies to every group". That depends on the serializer handling null arrays, which probably also needs the null guards in the collection writer. Tests should check that a round-tripped Selection still gives 0 for group B at place 2, and that changing a clone's Points[0] leaves the original's first-place points unchanged.